The player page of the design-config wizard does not fit the same page contract as the inputs, rules and models pages, so the edge bar control cannot treat all wizard pages alike. The player page should join that common page interface, and unused imports should be dropped.

Today ucPagePlayer is a plain UserControl. The other wizard pages (inputs, rules, models) implement IWizardPage<MyEdgeBarControl> and expose a Main property back to the edge bar control. Because the player page does not implement it, MyEdgeBarControl's page handling probably has to special-case it, or cannot list it alongside the others at all. The fix is to declare the interface on the class rather than cast or wrap the page in the host. Adding a wrapper would keep two paths for one job.

Implementing the interface means ucPagePlayer has to supply whatever members IWizardPage requires. Those are probably Main and the page setup and refresh hooks the other pages carry. I still need to check their exact shape. At the same time I'm removing usings the file no longer needs: SolidEdgeFramework, SolidEdgeFrameworkSupport, FloatLicenseManager, UIControls and DesignConfigAddin.Share. The build will catch any of these that is actually still used. A test should confirm that the player page is accepted wherever an IWizardPage<MyEdgeBarControl> is expected, and that its Main points at the hosting control after loading.